The IPC message names for editing a template are inconsistent between processes. The automator listens for and replies with Automator-prefixed names, while the developer view and the Word add-in use a different plain pair for the same request and reply. Other exchanges, such as workspace-manager, base-URL, edit-component, find-replace and go-to-error, follow no common naming pattern either. All processes should use one uniform Request/Response vocabulary, so that a sender and its listener agree on each exchange and the protocol is easier to follow.

Right now the automator registers and unregisters EditTemplate under IpcMessageType.AutomatorEditTemplateRequest, limited to AuthorProcess senders. It always posts exactly one AutomatorEditTemplateResponse back, carrying the window handle on success or the exception text on failure. The developer view and the Word add-in, meanwhile, speak EditTemplate and EditTemplateComplete. I am consolidating the enum around a single EditTemplateRequest/EditTemplateResponse pair used everywhere. In this file that means switching the Register and Unregister calls, both PostAsync calls and the comment. I am not adding per-process aliases. The listener's process-type filter already separates senders, and keeping duplicates would leave the same drift in place.

The enum itself and every other caller have to change together, or a sender will wait on a reply type the listener never posts. The other places are the author's EditComponent, workspace services, the developer view and the Word add-in. The one-reply contract and the handle-or-string payload must stay exactly as they are. A test should post EditTemplateRequest from an AuthorProcess and check that exactly one EditTemplateResponse comes back, with a handle on success and a string on failure. The build will flag any stale enum names that remain.